The test helpers that wait for a form to appear and then act on it are duplicated across several test classes, each with slightly different behaviour. The deck 1 meta-data test also keeps its own timer loop. That loop can close the viewer repeatedly and acts as soon as the viewer is merely visible. Test code should share one consistent way of doing this.

Right now ClickMetadata01 starts its own 50 ms timer. On every tick it closes the viewer if the viewer is visible, and it never stops the timer until the Using block ends. DialogTests has a WhenShown that polls form.Visible and takes a parameterless act. ViewerAndOptionsTests has a generic WhenShown that waits for the Shown event, stops the timer, and acts once. These are three variants of the same idea. I'm moving the generic Shown-based version into the TestApp module as a Friend sub and dropping the private copies. I prefer it to the Visible-based one because Shown fires only after the form has actually come up, and the act runs exactly once.

ClickMetadata01 then passes the viewer with a lambda that closes the shown instance, and opens it through ButtonWaveInfo01_Click. In DialogTests, Register can pass act straight through. The FavoritesDialog lambda also needs to take the form parameter. One edge case: if act doesn't close the form, open never returns. The helper's documentation should say that act closes it. The existing test runs with no messages recorded should keep passing.